The bounding-volume code and every caller of the 3D and 2D vector types read vector components and the standard constant vectors through long, unreadable member names. Nobody can tell at a glance which axis a comparison uses, whether an entry in the separating-axis list is the x, y or z unit vector, or whether a constructor argument is the origin. That makes the point, box, triangle and ray tests hard to review and easy to get wrong. The vector members should use the usual axis names and the usual names for the unit and zero vectors across the project. No geometric behaviour should change.

The point test in BoundingVolume, HitTest(Vector33), and its twin Contains(ref Vector33) check each component against EndCorner with a strict less-than and against StartCorner with a strict greater-than. The z upper bound and the x and y lower bounds are packed into one condition, and the last statement returns the z lower-bound check. Each component is reached through a name like dje_z4YYDLJFR_ejd, so a reader has to work out which axis it is. The constructor calls settle it: new Vector33(start.…, end.…, end.…) and the positions[v,0..2] assignments in the cylinder code put the three names at component indices 0, 1 and 2. The constant vectors are similar. One serves as the rotation axis of the cylinder, another as the cylinder's starting direction, and a fourth as the scale and rotation centre, so they are probably the unit x, y and z vectors and zero.

The fix is to rename at the declaration and update every use, giving X, Y, Z, UnitX, UnitY, UnitZ and Zero, including the 2D vector's first two components. I could add forwarding properties with the readable names and leave the old ones, but then two spellings live side by side. SupportTreeGenerator also assigns a component in an object initializer (Z = …), so the new name has to be a real settable member, not a get-only alias. A straight rename keeps every expression the same and changes only the text.

The behaviour has to stay exactly as it is. The point tests remain strict, so a point lying on a face counts as outside. The box-versus-box HitTest rejects only when one end is strictly below the other's start, so boxes that just touch still count as hitting. I keep both as they are. The triangle test keeps its 13 axes in the same order: three unit axes, the triangle normal Cross(edge0, edge1), then the nine cross products of each unit axis with each edge. The box projection still builds its eight corners from start and end and starts the range at corners[0]. The ray slab test keeps its divisions. A zero direction component still gives an infinity, as the comment says, and the example of origin 0, direction 1 and a box from 2 to 4 still gives entry 2 and exit 4.

Several other files change with this one: LightRay, CylinderPrimitive2, WorkPlanePanel and SupportTreeGenerator, and probably more. Each must map the same old name to the same new axis, or x and y will quietly swap. A comment in LightRay still mentions dje_z45KHDVGK_ejd after the rename, so it needs rewording to say Zero. SupportTreeGenerator also keeps a local variable with the old-looking name. That compiles but is worth a look for readability.

The compiler catches a missed use, because the old names disappear. It does not catch a wrong mapping, so I check each file against the constructor argument order rather than relying on search-and-replace alone.

Tests should pin down the boundaries. A point exactly on StartCorner or EndCorner fails HitTest and Contains, and one just inside passes. Two boxes sharing a face report a hit. The ray example gives entry 2 and exit 4, and an axis-parallel ray still hits or misses as before. A triangle crossing the box and one clearly beside it give the same answers as now. I would also construct Vector33(1, 2, 3) and assert X, Y and Z, and assert that UnitX, UnitY and UnitZ have a single 1 at the expected position, so the mapping itself is covered.